When reading an entry from a zip archive, a native read error is currently treated as end of stream, so callers silently get truncated data. Writes ignore the native return value altogether, so failed writes go unnoticed. Both kinds of failure should surface to callers as I/O errors, so that corrupt or partial archives are not mistaken for good ones.

Right now the stream's Read method takes the byte count from the native call. It adds that count to mBytesWrittenOrRead and then returns 0 for any value that is zero or negative. The comment says plainly that callers read 0 as end of stream. So a negative error code looks exactly like a clean end of the entry. I'll throw an IOException when bytesRead is negative and return the value unchanged otherwise. A real 0 still means end of stream. Counting the bytes only when the read succeeds looks fine, but the guard on the mBytesWrittenOrRead update is worth a look to make sure a negative value never gets added.

Write calls Imports.zipWriteInFileInZip in two branches, one for a nonzero offset, which copies into ourBuffer first, and one that passes the buffer directly. Neither checks the result. Both branches need the same check: a negative return throws an IOException. Tests should cover three things. A simulated negative read must throw, not return 0. A normal read that reaches the end must still return 0. A failed write must throw in both the offset and no-offset paths.